Passing a public property on the command line, such as Colour=blue, should override the data store's default for that item even when the default expression evaluates to null. Today only a default that evaluates to a real string, like "red", is known to be overridden. A null default is probably left in place or mishandled, so the command-line value never reaches the package command. Users need the override to work either way.

The existing test, PublicPropertyOverridesDataStoreDefault, builds a suite through ColourSuite. That helper hard-codes the data store entry to the expression "red". The Paint package then writes the resolved Colour into colour.txt through a DataRef. The test runs the install task with Colour=blue and expects colour.txt to contain blue. Because the default is always a non-null string, a null default is never exercised. The code that applies public properties to the data store still needs a look. It probably treats a null result as "no item", or only replaces items that hold a value, so the override is skipped or fails when the expression yields null.

I'll turn the test into a theory fed with both "\"red\"" and "null". I'll give ColourSuite an optional colour parameter whose default is the current "\"red\"", so the other tests that call it keep their behaviour unchanged. The assertion stays the same in both cases: the run exits with 0 and colour.txt trims to blue. That pins down that the command-line value wins regardless of what the default evaluates to. The fix itself belongs in the chainer's property-override handling, not in the test helpers.